The test suite checks several behaviours more than once. The same fact is asserted in more than one test, and some theories run extra cases that add run time but no new coverage. Trim this overlap so each behaviour is pinned in one place. A failure should then point at a single test, and the suite should be cheaper to run and maintain, with no real coverage lost.

In this file, the light test asserts that `GetProgressAmount()` is -1 before toggling. The wall test checks `GetMaterialType()` in the middle of a hit sequence. The tree garden bed test calls `bed.OnHit(player)` once before any seeds are given. `FloatingItem_DestroyedAfterItsPath` runs as a theory at dt 1 and 4. Each of these side checks sits in a test that is really about something else. The dt=4 case repeats the same 7060 and 16 step counts at a larger step, so it mostly re-tests the frame loop. I expect the progress and material facts are asserted where the device and material rules are tested directly, though I still need to confirm that before dropping them.

So I keep each test's main story and cut the extras. The light test stays about toggling `light.enabled`. The wall test stays about hp and destruction. The bed test stays about planting and hitting. The floating item test becomes a `[Fact]` at dt 1f, with the same two checks: the item is still alive after 7060 frames and gone after 16 more. The tests in the other files get the same treatment. The one thing to watch is that a removed assertion really lives on elsewhere, such as the predator death state now checked in its own death test, and the foundation recipe checked next to the other foundation fields.